Two version-handling bugs need fixing. Reading text such as "Version 3.1.2" keeps only "3.1" and drops the later dotted parts. Two application versions built from the same description string, or one copied from such a version, are not treated as the same version. Versions of any depth should read in full, and equal descriptions should compare as equal, so that version checks give correct results.

The shared pattern `VersionNumber.Regex` is `(\d+(?:\.\d+))`. Its non-capturing group has no repeat, so it matches exactly one dotted part. Against "Version 3.1.2" the captured group is "3.1". The fix is to let that group repeat one or more times. That still requires at least one dot, and it captures "3.1.2" whole. `ApplicationVersion.IsTheSameAs` always calls `Version.IsTheSameAs(rhs.Version)`. After the description-only constructor, `Version` is null, so two such objects with the same description fail there. I only want that Version comparison to run when there is no Description. Checking Description first, rather than adding a null guard on Version, keeps description-built and triple-built versions comparable in the same way.

In the tests, I match the pattern with a "Version\s+" prefix and assert that group 1 is "3.1.2". For `ApplicationVersion`, I assert that two objects built from "Acme Tool 1.2" are the same, and that a copy built from a described object matches its source. The copy constructor probably carries Description over, but that still needs a look. The existing negative cases, such as "1.3" against "1.2" and "1.2" against "1.2.1", should still hold.